Writing key properties through the data classes' interface setters outside a command should fail with NoTransactionException. Today, with no CAD context, the setter crashes with a null reference instead. With a context but no command scope, the write silently goes through. Both cases should be rejected consistently.

Each interface setter here guards with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and that condition can never work as intended. When `CadContext` is null, the second operand is evaluated, and reading `CommandScope` off a null reference throws `NullReferenceException` rather than `NoTransactionException`. When `CadContext` exists, the first operand is false, so the check short-circuits and never throws. A write with no active `CommandScope` then proceeds outside a transaction. The intent is plainly "no context or no scope". Switching to `||` gives that, and its short-circuit also keeps `CommandScope` from being read on a null context.

The same copy-pasted guard appears in every setter in this file and in the sibling data classes, including the form with fully qualified names. All of them need the same correction. I should grep the rest of the project for any remaining `&&` variant. Tests should pin down three cases: a null context throws `NoTransactionException`; a context with a null `CommandScope` also throws; and with a scope present, the assignment goes through.